Per-pot fill results (perfected, filled, failed) now need to be saved with the player's data across games. The result type therefore has to live with the saved-data types. The gameplay code that records each pot's outcome must keep compiling and behave as before.

This handler in Assets.Scripts.Game records each pot's outcome. A perfect fill bumps _currentPerfectStreakCounter, updates GameStatistics.LongestPerfectionStreak and adds Perfected. Any other successful fill resets the streak and adds Filled. A failure adds Failed. It names PotFillResult unqualified, which only works while the enum sits in this namespace. I am moving the enum into Assets.Scripts.Data so the saved per-pot history can use it. That history is kept by PlayerManager, which trims each pot to the latest MaxPotStatsHistory entries.

Adding a using for the Data namespace looks simpler. But that namespace also declares GameStatistics, and this file already uses a GameStatistics. That would probably make the name ambiguous, so I qualify the enum as Data.PotFillResult instead. That covers the three call sites and the AddPotFillResult signature. PotFillResults in the Game namespace needs the same treatment, and other users of the enum still need a look.

Behaviour should not change. The streak logic and the case-insensitive pot ID matching stay as they are. A test should pin down that a perfect, a plain and a failed fill each record the matching Data.PotFillResult. It should also check that a plain fill resets the streak.

The enum's member order should probably stay fixed too. System.Text.Json writes enums as numbers by default, so reordering could break saved data.